The test suite has several copies of the same "keep the UI message loop running until some condition holds, then assert" logic. One is a private WaitFor helper in the login tests. Others are hand-written DoEvents/Sleep loops in other test files, and one test borrows a helper from VipCardTests. Please give every test one shared way to wait. That way the timeout and failure behaviour are the same everywhere and don't drift apart.

Right now this file has a private WaitFor(Func<bool>, string). It polls for up to 30 seconds, calling Application.DoEvents and sleeping 10 ms each time. At the end it asserts the condition with the given message. The login helpers use it to wait for btnLogin to come back enabled and for the order form to close. Other test classes do the same job with their own loops: 1500 iterations of DoEvents plus a 20 ms sleep. One of those loops doesn't pump messages at all, and it doesn't assert after the loop, so the next assertion is what reports a timeout. A coupon test reaches into VipCardTests.Pump instead. I'll put a single public Pump(done, what = null) on the shared TestEnv class. It waits 30 seconds, pumps messages, sleeps 20 ms and asserts at the end. Then I'll point every caller at it.

Here I'll delete WaitFor and call TestEnv.Pump with the same conditions and messages. The poll interval goes from 10 ms to 20 ms, which only slows detection a little. The 30-second bound stays the same. One thing to watch: the "开单界面没有打开" message reads lblMessage when Pump is called, not when it fails, just like before. Callers that pass no message now get an assert with a null message. VipCardTests' own Pump probably needs to be removed or checked for other callers. The existing login and upload tests should keep passing unchanged.